The octal-to-hex converter, along with its sibling base converters, calls argument helpers through one-letter names: l for reading a number in range, u for parsing text in a base, v for formatting in a base. That makes these functions hard to read and review. The calls should use descriptive helper names, and every converter's behaviour must stay exactly the same.

This converter (octal in, base 16 out) reads places with ArgumentReader.l, limited to 1 through 10. It reads the octal number with l over 0 to 7777777777. It turns that number into text, reparses it in base 8 with u, and formats the result with v at radix 16L. The short names only forwarded to the real helpers. The header comment on ArgumentReader says u and v are ParseBase and ToBase, and that l reads number arguments within a range. So I'll call ParseBase and GetNumberInRange directly. For formatting I'll use a ToBase overload that takes a long radix and casts it to int, the same thing v did. Keeping the long-radix overload means I don't have to change the 16L argument here.

The aliases are going away, so every other converter that used l, u, v, g or i has to move over in the same change. That includes the octal-to-binary and octal-to-decimal converters and the hex converters. Semantics must not shift. A test should pin them: an octal input containing 8 or 9 gives #NUM! through the partial-parse check. A non-negative result longer than places gives #NUM!. A negative result is exempt from that places check.